Several entity classes explicitly initialise string properties to null (and in one case to null!). This adds noise and implies an intent that doesn't exist. Reference-type properties already default to null. The models should read as plain property declarations, with no change in behaviour.

Across the model classes, properties such as STipoLegame, SCodice, SDescrizione, SNome and SSigla carry a redundant "= null" initialiser. STipoLegame in T7pmAdminClientiAccountCategorizzati even has a doc comment that only explains that initialiser. A string auto-property already starts out null, so the initialiser does nothing. In the model file that uses nullable annotations, "= null!" on a string? property is contradictory: it suppresses a warning that a nullable type would never raise. I'll strip the initialisers and keep the declared types as they are. Changing string to string? or adding "required" would alter nullability semantics and possibly EF mapping, which is out of scope.

The comment that exists only to justify the initialiser goes too. Comments describing the data, such as SCodice being a language code rather than a Guid, stay. Runtime behaviour is unchanged, so a test only needs to confirm that a freshly constructed entity still has these properties null. The build should produce no new nullability warnings.